The program has no way to send goods back to a supplier. When stock received from a supplier has to go back, because it is defective, short-dated or simply not wanted, nothing in the program records it, and the party's stock is never reduced. We need returns to suppliers as proper documents. There should be a list of them. A return should be numbered by the server and name the supplier. Its lines should be picked from that supplier's parties still in stock. Saving should take the quantity off stock, and deleting should give it back. The return also needs a printed act and a TORG-12 invoice.

The waybills dataset currently holds only the reception tables, set up in InitReceptionTables, and their adapters. A return needs three new pieces beside them. The first is a header table for documents of type 8 in CA.Documents. The second is a table for their lines in CA.GoodsDocLines. The third is a picking table of the supplier's parties that still have stock. I'll write them the same way as the existing tables: hand-written TypedTable subclasses with typed rows, plus partial TableAdapter classes that use the shared Update(rows, Insert, Change, Delete) pattern. That way they fit with what the forms already expect.

The real work on stock belongs on the server. I could update CD.Parties.RestQntty from the client in the line adapter, but then the document line and the rest could drift apart, and two workstations could both take the same stock. So each line goes through its own stored procedure: dbo.SupplierReturnLineInsert, …Update and …Delete, the last two checked against the MD that was read. Numbering is handled by dbo.SupplierReturnDocInsert, which hands back Id, DocNumber and MD as outputs. Deleting a header goes through dbo.SupplierReturnDocDelete, so the stock comes back in the same place. A plain header edit only touches the date, supplier and note, so I'll use a simple UPDATE guarded by Original_MD and DocTypeId = 8, and write the login into MW. If another user has changed the row in the meantime, no row is affected and the caller can report a concurrency conflict.

Quantities leave stock, so I expect the procedures to store Qntty and RetailSum as negatives. The SELECTs negate them again so the user sees positive numbers. The header's DocSum is the negated sum of the lines' RetailSum, wrapped in ISNULL so an empty document shows 0. Lines is a COUNT of the document's lines. For the line grid I join through CD.Parties and CD.InputLines to get the SupplierDocId of the invoice each party came in on. The parties query is filtered on il.ContragentId and p.RestQntty > 0. It also works out the Expiration flag from ReadyBefore, and the ParentGoodsId so that packs can be unpacked later.

There are some edge cases. A new header or line gets a provisional negative Id (seed -1, step -1) so it can never clash with a real one before saving. A header also starts with Lines 0 and DocSum 0. SupplierId comes back as 0 while it is still null, so the form can tell that no supplier has been chosen. Under Mono, bound boxes write their value back on every EndCurrentEdit. That would mark an untouched row as modified and send a needless UPDATE, which could then fail on MD. The SupplierId and Note setters therefore only write when the value really differs, and for Note a null and an empty string count as the same. The line update sends only rows that are Added, ModifiedCurrent or Deleted.

Other things have to change as well. The SupplierReturns list, the SupplierReturn form, the line dialog and the party picker are all needed, along with a supplierReturnsToolStripMenuItem in FirstForm. The supplier combo needs the Dictionary dataset to carry Contragents with IsSeller. The print dataset needs ShortageReport and Torg12 tables, and the stored procedures must exist in the database schema. Both datasets end up with an InitSupplierReturnTables, each private to its own class.

A database test should go through the list from the main menu. It should open a new return, choose the supplier, add one line from a known party with part of its quantity, save and close. It should then check that the document exists and that the party's RestQntty has gone down by exactly that amount. Further tests should cover asking for more than the rest, where the procedure should refuse and the message box should be caught, and deleting the return, which should restore the rest.